The designer code carries redundant conversions and casts. Examples are calling ToString() on values that are already strings and casting values to the type they already have. There are also unused locals. This noise makes the code harder to read. It should be removed across the project without changing any behaviour.

In Form1, the font text box is filled in two places from TheGame.GameFont.Name.ToString() plus the size. Name is already a string, so the ToString() call adds nothing. The same pattern shows up elsewhere in the project. XML attribute Value strings get ToString() applied before comparison or Enum.Parse. There are casts to IEnumerable on DataGridView row collections inside foreach loops. There are casts to decimal or Rags.Timer where implicit conversion or the Tag's object type already covers it. A few XmlElement locals are created and never used. I am dropping each of these and keeping the surrounding logic as it is.

The one spot that needs care is FillWeight. The float cast wraps an integer division, so removing the cast keeps the same truncated result via implicit int-to-float conversion. The nearby comment about 33 rather than 33.3 still holds. Removing ToString() on Name cannot introduce a null that was not already there, because calling ToString() on a null would have thrown anyway. A check should confirm the tbFont text still reads as name, space, size.